The helpers that report which IIS 7 application pool a site uses assume the pool shares the site's name. When it doesn't, the by-name lookup throws and the by-ID lookup returns an empty name. An unknown site ID also quietly resolves to "Default Web Site". I want the real pool the site runs under, and an empty result when the site cannot be found.

Right now GetAppPoolNameForSite with a site name indexes serverMgr.ApplicationPools by that name and reads Name. It returns the right answer only when the pool is named after the site, and it throws on the null otherwise. The ID-based overload does the same lookup, so a differently named pool gives back an empty string, and the caller then keeps the pool. The name-for-ID helper also starts from "Default Web Site" instead of empty. An unmatched ID therefore never reaches the empty check and gets treated as the default site. That can report or act on the wrong pool.

The name a pool happens to have says nothing reliable, because IIS records the binding on the application. So I'll read ApplicationPoolName from the site's root application, serverMgr.Sites[name].Applications["/"], in both overloads. In the ID overload I keep the null check, now on the application. I'll also change the fallback in the name-for-ID helper to an empty string, so the existing siteName != "" guard does its job. Tests should cover three cases: a site whose pool name differs from the site name returns the root application's pool, an unknown ID returns empty rather than the default site's pool, and a site with no root application returns empty. Callers that relied on the old fallback probably need a look.